The report printers refer to persons, the Word output format and the printing-error helper under names that no longer agree with each other or with the shared types they use. One printer checks for a Word format spelled one way, others spell it differently, and people are identified through a different property than the one groups and families use. I want every report printer, starting with the field service group report, to use the same person identifier, the same Word format value and the same exception-reporting helper as the rest of the project. The goal is that it builds and the reports keep their current output.

The field service group report builds one text block per group. It lists the group overseer first, then the overseer's family ordered by date of birth if grouping by family is on. Next come the assistants and their families, then the remaining active publishers, with family heads pulling in their relatives. Inactive persons who still hold a privilege go last. A single `printedIds` list of already-placed persons stops anyone being listed twice. Every check against it compares persons through `PersonID`, and `GetPersonString` passes `person.PersonID` to `_nwsDataObject.GetPersonName`. At the end the document is saved according to `ReportFileFormats.Docx` or PDF. Any failure goes to `HelperMethods.HandlePrintingException` and the method returns false.

The problem is naming drift, not logic. Groups and families are already compared through `ID` (`group.ID`, `family.ID`), while persons go through `PersonID`. The Word format is spelled `Docx` here, `MS_Word` in the contact-list printer and `DOCX` in the public speakers printer, so those three cannot all be right for one enum. I am settling on `Person.ID`, `ReportFileFormats.Word` and `HelperMethods.ReportException` across the printers. That means the person model, the format enum and the helper class probably change as well, and I still need to check those definitions and every other caller across the project, not only the report printers.

I could leave `PersonID` in place as an alias that forwards to `ID`, or keep several enum members that map to the same format. Both would keep the old spellings alive and leave the next reader guessing which one counts. A straight rename lets the compiler list every remaining use. That is the safest way to be sure no printer still branches on a value that no longer exists, where it would quietly fall through to the wrong save format.

The edge cases are the ones the deduplication already handles, and they must keep working the same way. The overseer's family is filtered with `FamilyID > 0`, so persons without a family never get grouped together. A person can be both an assistant and a family member of the overseer, and must appear once. Family heads among active publishers add relatives who may come later in the sorted list, and those relatives must then be skipped. Inactive persons are printed only if no earlier step placed them. All of these depend on the identity comparison, so `ID` has to mean exactly what `PersonID` meant before. I need to confirm that, not assume it. Properties such as `Congregation.COBEPersonID` keep their names but are now compared against `ID` elsewhere, so they must hold the same kind of value.

Beyond this file, the contact-list printers build attachment keys from the congregation ID plus the overseer's ID. Those keys have to match what consumers of them expect, so any lookup that parses them needs checking. The public speakers printer also moves to the shared format value and the renamed exception helper.

For tests, I want a group whose overseer has a family and whose assistant is also in that family. The check is that each person appears exactly once, in the order overseer, family, assistants, others, inactive. A second case covers grouping by family turned off. I also want a save with the Word format that produces a .docx and a PDF save that still produces a PDF. Last, a forced failure should reach `ReportException` and return false.